On Mono under X, printing straight to the printer (即印) from the customer list leaves the report form open when the list is the active window, as it is on a real desktop. The job prints, but the form stays up waiting, and the user has to dismiss it before the list responds again. The PDF output path has the same shape. After printing or writing the PDF, the report form should close by itself, with nothing left waiting for the user. The existing test should exercise this desktop condition, so that a form left open fails it instead of passing unnoticed.

Today the test 即印_PrintsTickedCustomers presses F5 on the list and then checks what was printed. The report form, mFrmRptPrint, calls Me.Close() in its Load handler after mdocRpt.Print() for 即印 and after subPDF_Write for ＰＤＦ. Under Xvfb there is no window manager, so nothing marks the list as the active window, and the Close happens to work. On a desktop it does not. Mono ignores a Close made during Load while the list is the active modal form, so the dialog sits there. The test environment never reproduces that state, which is why the test passes even though users see the stuck form.

The cure belongs in mFrmRptPrint. For types 1 and 3 I set Me.DialogResult = DialogResult.OK, which ends a modal dialog by a different route than Close. I also set Enabled = False so the form does not pull focus from the list in the moment before it goes. For any other print type the handler returns early, so the preview case keeps its current behaviour. That touches another file, but this test file is where the desktop condition has to be recreated.

To recreate it I do what a window manager does. I open the display with a few libX11 P/Invokes and set _NET_ACTIVE_WINDOW on the root window to the list's handle, since Mono's Form.ActiveForm reads that property. The property is WINDOW type (atom 33), format 32, replace mode. Afterwards I delete it so later tests are not affected, and I do that in a Finally block so it is cleaned up even if F5 throws.

The test also needs to notice a form that stays open without hanging forever. OnDialog has to return its Timer so the test can stop it; that is a small signature change in TestEnv. The callback ignores a form that already has a DialogResult, meaning one that is closing on its own. If it finds a report form with DialogResult still None, it records `waiting = True` and cancels the form so the test can move on. The timer is disposed in the Finally. The test then asserts that `waiting` is false, and keeps the existing check that only ticked customers (即印太郎, 即印花子, not 即印外次郎) are printed.